The masked-edit code fails to build because it subscribes to the sections collection's SubObjectPropChanged event with the old generic property-change delegate. The event now takes a dedicated sub-object delegate type. This code needs to compile and keep receiving section property-change notifications as it does now.

In this file, when the sections collection is set up, the code casts it to Infragistics.Shared.SubObjectBase and hooks SubObjectPropChangeHandler to SubObjectPropChanged. It does this by wrapping the handler in a new Infragistics.Shared.PropChangeEventHandler. InternalClearSections unhooks it again with the same delegate type. SubObjectPropChanged is now declared with SubObjectPropChangeEventHandler, so both lines no longer compile. Other classes are being switched the same way, such as the tab appearance holders and the editors' appearanceHolder, and the new progress bar already stores a SubObjectPropChangeEventHandler field.

The fix is to build the delegate with the new type in both places and leave the handler method as it is. This assumes its signature already matches the new delegate, which I still need to check. The unhook must construct the same delegate type as the hook, or it will not compile either. A test should change a section property and confirm that the handler fires. It should then call InternalClearSections and confirm that the handler no longer fires.